The FTP helper builds its client from the same server, credentials, 30-second timeout and port in four separate places: upload, connection test, and two other operations. Any change to these settings must be repeated four times, and the copies can drift. Every operation should share a single client setup with unchanged behaviour.

Right now each operation calls new FtpClient(server, username, password, 30, port) itself. The timeout of 30 is a literal repeated in every copy. I plan a small private method that creates and returns a fresh client from the stored fields, and have each operation call it. I considered keeping one shared client in a field, but I'm rejecting it. The upload path attaches a FileUploadedProgress handler to its client, so reusing one instance would probably stack handlers across calls. Each operation also logs in separately, so a shared instance would carry connection state from one call to the next. A factory that returns a new instance each time keeps today's behaviour.

Edge cases I want to keep intact: in the method that lets exceptions reach the caller, construction stays outside its try block, just as now. In the upload path, directorySize is still measured before connecting. While in this code I'll also drop the redundant Utils. qualifier on PathHelper, since this code is already inside PdfMerger.Utils. I still need to check that the name resolves without ambiguity. A test should confirm that every operation connects with the same host, credentials, port and timeout, and that upload progress still fires.